The Quran view control still imports UI namespaces that the project no longer needs or may no longer have, which clutters the code and can block the build. Property-change notifications also require every caller to pass the property name by hand. The control should compile cleanly and notify with less boilerplate.

QuranViewUC imports MelroBex.UserControls.Audio, DialogsUiud, NotificationsUiud and Reminders. Nothing in the control appears to use them, and probably some of those namespaces are gone after the wider clean-up. Similar stale imports are being dropped in the search, popup, services and lists code. I will trim this file the same way. The other imports stay, since Lists, Tafseer, Tarjama and the Sqlite engines still look referenced. Before deleting each one, I will confirm that no type from that namespace is still used here.

OnPropertyChanged currently requires an explicit string. I will mark its parameter with CallerMemberName and default it to null, so a setter can just call OnPropertyChanged(). Existing calls that pass a name keep compiling and behave the same. One edge case is a call made from a method rather than a property setter: it would send that method's name, so those calls must keep passing the name explicitly.

The attribute lives in System.Runtime.CompilerServices, and I still need to check that this namespace is imported or that global usings cover it.

A test should check that the project builds, and that setting a property raises PropertyChanged with that property's name both with and without an explicit argument.